When a document view is closed with the "save" option and the save fails validation, the view still closes. Its registration and event subscriptions are dropped and the unsaved edits are silently lost. On a failed save the view should stay open and usable, so the user can fix the problem instead of losing work.

Right now, once closeForm is approved, the close path removes the document from the global list with Global.RemoveDocFromList and unsubscribes from SaveAllUnsavedEvent. After that, the switch on the save state runs. Only there, in the SaveState.Save branch, does DoSave get called, followed by Global.CloseViewControl and the "saved" message. So by the time the save can fail, the view is already unregistered. A comment in that branch even admits the control is closed anyway and the failure goes unreported. I can't just check _isValid inside the switch, because the release has already happened by then.

My plan is to move the save ahead of the release. When closeForm.State is Save, I call DoSave right after approval. If _isValid is false, I return before anything is removed or unsubscribed. The Save case then keeps only the close and the message. The other states keep their current order. A test should cover a failed validation on save-and-close and confirm the view stays registered and still receives save-all events. A second test should confirm a successful save still closes and shows the message.